Loading an Excel workbook into the EMA, EBA, SUAM and SUAB steps behaves backwards. When the workbook has the expected sheets, the user still gets the "Archivo no tiene estructura EBA" error. When sheets are missing, the step tries to read a sheet that isn't there and throws instead of reporting cleanly.

Each step should raise the structure error only when the workbook lacks the sheets it needs. In that case it should skip processing. A well-formed file should import with no false error. This matters because users can't trust the error today, and malformed files crash the background job.

In each of the four import steps, after the delete and the `BulkBal.Declare*` call, the code fires an ERROR event through `CallBack.FireEvent` with "Archivo no tiene estructura EBA". It does this when `ds.Tables.Count` is greater than a threshold: `> 1` for EMA and `> 2` for EBA, SUAM and SUAB. That is the opposite of what the message means. A correct file therefore gets the error. Then, in a separate `if`, the code indexes `ds.Tables[1]` or `ds.Tables[2]` no matter what. A file with too few tables gets no error from the guard and hits an index out of range.

I want to fix two things together: the comparison direction and the control flow. I'll flip each guard to "fewer than needed". I'll also turn the row-count check into an `else if`, so the error and the processing can't both run and missing tables are never indexed. I could return or break out of the step instead. But the surrounding code is one long method where steps are chained. An `else if` keeps each step's shape and doesn't change how control moves to whatever follows. I'm keeping the braceless style of the existing guard.

The thresholds follow the table each step reads. EMA reads `Tables[1]`, so it needs at least 2 tables (`< 2`). EBA reads `Tables[2]`, so it needs 3 (`< 3`). For SUAM and SUAB I'm requiring 4 tables (`< 4`), since those sheets come later in the workbook. Both still read `Tables[2]`, though. Whether that index is really the right sheet for them still needs a look. The guard at least keeps index 2 in bounds. Every step shares the EBA-specific message text, which may be worth revisiting, but I'm not changing it here.

Tests should check a few things for each step. A workbook with enough tables raises no ERROR event and processes rows. A workbook with fewer tables raises exactly one ERROR event and doesn't throw. A present but empty table raises neither the error nor any processing.